This encryption class only builds against newer .NET runtimes because it uses the one-call AES-CBC helpers on `Aes`, which older frameworks do not have. The library needs to compile for those older targets as well. Encrypt, decrypt and password encoding must behave exactly as they do now. Ciphertext already stored must keep decrypting, and new output must stay byte-for-byte the same for a given key, IV and input.

Right now the symmetric encrypt and decrypt methods call `aes.EncryptCbc` and `aes.DecryptCbc` with an explicit IV and `PaddingMode.PKCS7`. The password encoder does the same using `aes.IV`, then writes the IV followed by the ciphertext into one array. Those helpers are what keep this file tied to newer runtimes. Other utilities need the same kind of rework: a one-argument `Array.Clear`, a span-based `string.Concat`, and an ambiguous `EnumerationOptions`. So the goal is a portable build, not a change in behaviour.

The portable form is to create an encryptor or decryptor from the `Aes` instance and call `TransformFinalBlock` over the whole buffer. Everything is already in memory, so a stream wrapper would add nothing. The defaults from `Aes.Create()` are CBC mode with PKCS7 padding, and nothing earlier in these methods changes them, so output stays identical. In the first two methods I pass `key` and `iv` explicitly. In the password path I use the parameterless `CreateEncryptor()`, which takes `aes.Key` and `aes.IV`. That keeps the IV written into the prefix identical to the one used to encrypt. The transforms are disposable, so I wrap them in `using`. `DecryptByteArray` takes its own `paddingMode` and still needs a look for the same issue.

A test should pin down four things:
- a round trip through encrypt and decrypt;
- decrypting a fixture made with the old helpers;
- empty input, which should yield one padded block;
- a password blob whose leading bytes equal the IV used.